The physics layers inspector is supposed to pad the layer name and interaction arrays to 30 entries. Right now an asset with shorter arrays keeps them short. The inspector should leave the asset itself holding full-length arrays, so later indexing and editing work on all 30 layers.

In OnInspectorGUI, EnsureCorrectLength is called on InspectedObject.LayerNames and InspectedObject.LayerInteractions, and the return value is discarded. The existing comment even says so. EnsureCorrectLength hands back a padded array rather than resizing in place, which is probably unavoidable for arrays. So the locals layerNames and interactions, read straight afterwards, still point at the short arrays. Any drawing or editing loop that assumes 30 entries would then run past the end or skip layers.

The fix is to assign each result back to its property on the inspected object. Then the padding persists and the locals pick up the corrected arrays. Changing EnsureCorrectLength to take a ref would also work, but assigning back is simpler and keeps the helper's signature. I'm updating the comment to match. Arrays that are already correct should come back unchanged. I should check whether the asset needs to be marked dirty so the padding is saved. A test should confirm that a short array on the asset has length 30 after OnInspectorGUI runs, with the existing entries preserved.